The tests can only reach the program's lower layers today. They cannot start the main window the way the program does, or work through its modal windows: the trial reminder, message boxes and the close-action dialog. They also cannot host user controls that need to load, and the language files are not found when the tests run. As a result, the registration form, the main window's tabs and player, the flow from download to playlist, and the close-to-tray choice all go untested. The test environment should do what the program's startup does, so those flows can be driven and checked end to end.

Right now `TestEnv.Setup` points the program's files at a fresh temporary folder. It sets a few `Config` switches, reads the converter profiles with `VideoConverter.ReadProfile`, runs `Reg.Init` and returns the folder. That is enough for the converter and download tests. It is not what the program's startup does, though. `App.AV` is never created, and `Lang.Languages` looks for a Lang folder beside the executable, which the test host does not have. `Config.appShowAds` keeps its default, so showing the main window would probably go out for ads. I will add those three steps to `Setup`: turn ads off, create the `ApowersoftVideo` instance, and point `Lang.Languages` at Lang\English.xml under the test base directory.

The main window is harder. The program shows `frmMain` through its default instance, and other code probably reaches the window through `My.Forms.frmMain`. If I write `New frmMain` I get a different object from the one that code refers to. `My.MyProject` is not public to the test assembly, so `ShowMain` will read the `Forms` property by reflection and then its `frmMain` property. Showing the window brings up the trial reminder as a modal dialog, so `ShowMain` answers it with OK through the same helper the tests will use.

That helper is `Answering(Of T)`. A modal `ShowDialog` blocks the caller until the dialog closes, so nothing on the test side can answer it directly. A `System.Windows.Forms.Timer` still ticks inside the modal message loop, though. On each tick it looks through `Application.OpenForms` for a visible, modal `T`. It takes a snapshot with `ToArray` because closing forms changes the collection. For the first match it runs an optional `prepare`, records the text and sets `DialogResult`. A `frmMessageBox` hides its prompt in `rtb`, so I read that instead of the caption, which lets the tests compare against `Lang` strings. The close-action dialog needs radio buttons ticked and its own OK clicked. For that case the caller passes `DialogResult.None` and does the work in `prepare`. The `seen Is Nothing` guard makes sure only the first window is handled. After the action, `WaitUntil` waits with a limit of 20 in case the dialog shows later, for example from a worker thread. If nothing shows, the helper returns Nothing. The timer sits in a `Using` block so it stops with the call.

Two smaller helpers are needed. Controls such as a tab button's label have no `PerformClick`, and `OnClick` is protected, so `Click` calls `OnClick` through reflection. That raises the same Click event a mouse click would. Some user controls only set themselves up once they load, so `Host` docks a control in a plain form, shows it, pumps messages once and returns the control.

I also want to tighten the summary on `LocalSite`, and update the module's own summary to say it now does the startup work and handles modal windows.

The tests should cover several things. `frmReg` should report `Lang.registerInvalidCode` and `Lang.registerInvalidEmail` and leave the program unregistered. The main window should wire its player into both tabs, apply `Config.playerVolume`, and switch tabs when a tab label is clicked. A search result should go to the download list and update its count. A converted local file should reach the playlist, and deleting it with Yes should remove both the playlist entry and the file. The close choice should hide the window to the tray and still hold after a restart. Settings should round-trip through `Config.Save` and `Config.Read`.